When a tool's ROI is used instead of the whole image, its row comes out wrong for images that are not mirrored: the row is always flipped against the image height. The ROI row should be flipped only when the image is mirrored, so the ROI covers the region the user drew.

In the ROI branch (when IsUseEntireImage is false), the tool calls GetToolRoiBase and then always sets hvRow to InH.D minus RoiTool[1]. Column comes straight from RoiTool, the angle is RoiTool[2] converted from degrees to radians, and the half-width is RoiTool[3] halved. So the row is always flipped vertically against the image height, and on an unmirrored image the ROI lands upside down compared with where it was drawn. An isMirror flag is already available, so I make the flip conditional on it. Mirrored images keep InH.D − RoiTool[1]. Otherwise I use RoiTool[1] directly. I don't try to compensate for this at the display level, because that would only move the mismatch somewhere else.

I also drop the unused SystemCmpts and ProcessDlg usings. What isMirror defaults to and where it gets set probably needs a look. A test should load a job with an ROI away from the vertical centre and check that a code inside it is found, with X and Y matching the drawn location within a small tolerance.